The chapter tests in this test file are harder to read than they should be. The summary on the `At` helper still describes the start button hold and the finger on the screen, but that helper only sets up a player with save fields. Nothing explains what the shared start input does. The reward chapter test does not say why its drag counts as a win. The boss chapter test's name and comments say "first" and "second" boss rather than the names the assertions use. An unused import is also left in the file. The wanted outcome is tests whose names and comments match what they actually do, with no behaviour change.

The `At` helper builds a `Session` for a chapter with the given save fields and returns it. Its summary still talks about holding the start button and keeping a finger on the screen. That behaviour really belongs to the `Start` constant. `Start` clicks NormalModeBtn, presses the hold control, waits 0.2 s and then touches 360 640, and right now it has no explanation at all. So the misleading sentence should leave `At`, and `At` should just say it places a player at the chapter with those save fields. A summary goes on `Start` instead, saying it picks Normal Mode, does the hold to start, and then keeps a finger down so time runs at full speed. That last point is the reason for the touch, so it is worth stating.

In `RewardChapterEndsAsAWinWhenThePlaneIsHit`, the drag to 700 1000 after 2.5 s looks arbitrary. A comment should say the plane is being moved into the first ball's path, 17 s before the time runs out. That makes clear the win comes from the hit and not from the time expiring, which is exactly what the test name claims. I'm taking the 17 s from my understanding of the chapter's timing, so I should confirm it against the chapter data before writing it down.

The boss test checks for objects named boss1(Clone) and boss2(Clone). "First" and "second" boss sound like they describe the order of appearance, and that is the opposite of what the test says: it loses to boss2 first, then wins against boss1. I'll rename the test to `BossChapterIsLostToBoss2ThenWonAgainstBoss1` and refer to "Boss1" in the weak-point comment. Nothing else in the file names the test, but I should search the repo for any filter or list that uses the old name.

`using System;` looks unused, since nothing in the visible code needs it. I'll drop it, and a build will confirm that nothing else depended on it. No assertions, timings or inputs change, so the tests should pass exactly as before. Running the suite once is enough to confirm the rename and the removed import.